The venture info panel's code is harder to read than it needs to be. The start button's label is set through a cast that adds nothing. Both reward-preview loops keep each new card in a variable named only `obj`, so the purpose is lost. Other panels are getting the same kind of tidy-up, with vague locals renamed and redundant casts dropped. This file should match, so the panel code reads consistently. Nothing should change for players: the same button text, the same preview cards, in the same positions.

This panel does two things I want to clean up. During setup it sets the start button's text by calling `GetComponentInChildren<UILabel>()` on `m_BtnStart` and then casting the result to `UILabel`. Later, two near-identical loops build up to five reward preview cards. Each loop picks a prefab from the entry's `DropBoxTable.DropBoxType`: `m_HeroGetCardPrefab` for Hero, `m_GearGetCardPrefab` for Gear, `m_ItemCardPrefab` for Item. It fills the card through `HeroCard`, `GearCard` or `ShopItemCardData`, adds it to `m_GetCardList`, and places it at `vCardPos[j]`. The instance is held in a local called `obj`.

Neither is a bug. Both are friction for whoever reads the code next. The generic `GetComponentInChildren<UILabel>()` already returns `UILabel`, so the explicit cast is noise. It makes a reader wonder whether a different component type could come back. `obj` says nothing about what the object is. In these loops it is always the preview card being made for one reward entry, so I'll call it `card`. Several other panels are getting the same treatment: loop variables named for what they hold, casts dropped, and magic numbers replaced with named values. Doing this file too keeps the style consistent.

The two loops are copies of each other. The first carries a few extra comments, such as the note that only Hero, Gear and Item get a prefab, and the other doesn't. The obvious bigger move would be to pull the shared body into one helper that builds a card from a reward entry. I'm holding back from that here. It touches control flow and the `break` structure around these loops, and it deserves its own careful pass. A rename and a cast removal are mechanical. Anyone can check them at a glance and see that behavior can't have moved, which is the point of this sweep.

For edge cases, I need `card` to be free in both scopes. C# refuses a local that shadows another local in an enclosing scope, so the compiler will flag any clash. The inner `data` variables in each branch don't collide with it. Behavior must stay exactly as it is: same prefabs, same `SetCardData` arguments (the 1 and 0 passed to `GetGuessHero` and `GetGuessGear`, `GearCard.CALL_TYPE.NONE` for gear), the same cap at five entries, and the same positions. While reading I notice two existing quirks that a rename leaves untouched. The guard `j > vCardPos.Length` uses a strict comparison. A reward type outside the three handled ones would leave `card` null before its `transform` is used. Both need a separate look on their own merits. Folding a behavior change into a naming cleanup would make this harder to review.

Nothing else in this file depends on the local name. `m_GetCardList` keeps receiving the same objects, so whatever later destroys or reads that list is unaffected. The start button text still comes from `StringMng.GetInstance().Get(1067)`.

Since the intent is no change in behavior, a test doesn't need new assertions so much as confirmation of what already happens. The project has to build. Opening the venture info panel should still show the start button with string 1067. For a stage with Hero, Gear and Item rewards, the preview should still create the matching card types at the `vCardPos` slots, in order, with at most five cards. Running the same check before and after should give identical results, which is the property worth pinning down.